The freight ship-request builder cqS still refers to the site, accessorials, shipment-reference helper and reference-value types through old short aliases under `at`. Those aliases are being replaced across the project by fully qualified, descriptive types. This file needs to follow, so it compiles against the renamed types and reads clearly.

Today cqS takes an `at.lu` site and an `at.aR` accessorials object, and passes them straight to the cqF base. It reads the ReferenceS4 customs id through `at.eW.gg`. It holds the customs-processing-type section in a local typed `at.au`. Sibling builders and the base class that creates the accessorials object now use `WeltaZo.Integration.Managers.Site`, `App.Shipping.Support.ShipmentReferenceLookup` and `App.Shipping.Support.ShipmentHelpers.gg`. So this constructor's signature has to match, or the base call and callers stop compiling. I map each old name to its new one: lu to Site, aR to ShipmentReferenceLookup, eW to ShipmentHelpers, au to ReferenceValue.

This is a type-only change. Behaviour should stay identical: the PASSPORT check on ref4, the `aS`/`aU` lookups on WN, and the arguments passed to the base. I am not touching cqF or the fws credential type here, even though another builder moved to a renamed base. Whatever `this.WN.aU` returns still needs a look, to make sure it is ReferenceValue. A build plus the existing ship-request tests for customs id and processing type should confirm nothing changed.